The wall-hiding script keeps its two camera thresholds in fields called dim1 and dim2. Those names say nothing about which axis each one guards, so anyone reading the Update logic has to trace back to where they are set before they can tell that one limits the camera's z position and the other its x position. That makes the north/south/east/west checks easy to get wrong when they are edited. The fields should carry names that say which axis they limit. Behaviour must stay exactly the same, as part of a wider cleanup of unclear names across the scripts.

Right now GetLimits sets dim1 from half the x scale of the object found as "tragetEastWall", rounded up with CeilToInt, minus 4. It sets dim2 the same way from "tragetNorthWall". Update then compares camPosition.z against dim1 and -dim1 to hide or show the north and south walls. It compares camPosition.x against dim2 and -dim2 for the east and west walls. So dim1 is really the z limit and dim2 the x limit. The mapping makes sense: the east wall's length runs along z, so its scale sets how far the camera can go in z before passing the north or south wall.

The problem is readability, not logic. Nothing in the names dim1 and dim2 ties them to an axis, and the cross-over between the wall name used to compute each value and the walls it controls makes that worse. I'll rename them zLimit and xLimit. Naming them after the axis they bound, rather than after the wall they are measured from, matches how Update uses them.

I considered two alternatives. One is to name them after the source walls, but that would suggest the east-wall value controls the east wall, which is false. The other is to fold the computation into Update, but that would call GameObject.Find every frame and change behaviour. A plain rename keeps both fields private and non-serialized, so no inspector data or other scripts should depend on the old names. That is worth a quick project-wide search to confirm, though both fields are plain private ints. The "traget" spelling in the object names has to stay, because those strings must match scene object names.

Every comparison has to keep its exact operator and sign. The hiding checks use >= and <=, and the matching re-show checks use the strict < and >. That pairing gives the wall toggle its on/off behaviour, and the hideNorthWall-style flags must stay untouched. I'll replace each use one for one, with dim1 becoming zLimit and dim2 becoming xLimit, so none get swapped.

There is related cleanup elsewhere in the same spirit, such as clearer names in the UI controller and undo handling. Those are separate files, and this one needs nothing from them. For testing, a check should put the camera just at and just inside each of the four thresholds for a known wall scale. It should assert that the right MeshRenderer is turned off and back on, matching the results from before the rename.